The 1280×720 screen size is typed out as bare numbers in many places: state constructors, the background draw in the arcade screen, render targets and search grids. Changing the resolution means hunting down every copy, and any one that is missed breaks layout. The screen size should be defined once, and every screen-sized rectangle or width should come from that definition.

ArcadeState passes new Rectangle(0,0,1280,720) to its base constructor. Its draw code stretches m_background to a hard-coded 1280 width, starting at GameManager.GameBounds.Y with GameBounds.Height. PlayState, CharacterSeleceState, GameOverState, NetworkGameState and MenuState repeat the same rectangle. There are also literal 1280s in the mirrored right-edge draws, and 1280/720 in the RenderTarget2D and the SearchGrid/GoreGrid sizes. MenuState's comment even says it is "hard coded but shouldn't matter". These values are all the same screen size, so the fix is to expose the width, the height and a bounds rectangle as statics on Game1 and use them everywhere. Rebuilding a Rectangle in each state would leave the risk of the copies drifting apart.

In ArcadeState, the base bounds and the background width both move to the shared values. Only the width changes, because the background's Y and height still follow GameBounds. The values stay at 1280×720 for now, so behaviour should not change. A check should confirm the state bounds still equal (0,0,1280,720) and the background still spans the full width. I should also grep for any leftover 720 or 1280 literals, since some comments still mention 1280.